When a status entry in the uptime history has no value, building the OK/Failure period report stops with an exception instead of finishing. The report should treat any status other than an exact "1" as down, including an empty or missing one, so a single bad entry doesn't stop the whole report.

The report code walks `StatusList` by index. It takes each timestamp from `GetKey` and each status from `Get`. It marks a status as up only when the value equals "1", which matches the comment that every other value counts as down. Every one of those checks first calls `.ToString()` on the value. `StatusList` is probably a `NameValueCollection`, so `Get(i)` already returns a string, and that call does no conversion. It only adds a failure mode: when an entry's value is null, `.ToString()` throws a NullReferenceException. That happens in the initial status check, in the loop's comparison, in the reset after a status change, and in the branch that writes "OK" or "Failure".

I plan to compare `Get(i)` to "1" directly in all four places. String equality with null simply yields false, so a null entry counts as down, as the comment says. I don't want a separate null guard, since it would duplicate logic the comparison already handles. I should still check that `StatusList` really is a string-valued collection; if it holds objects, comparing with == would test reference equality. A test should feed a null status in the middle of the list and expect a "Failure" record, with no exception thrown.